Several combat bugs need fixing together. Damage rolls ignore the damage type a skill asks for and always use the attacker's own type. The map modifier that removes hero block is sometimes not applied even when the map has it. Two target types build a list of candidates but never produce actual targets. Enemy AI target pickers can choose dead or fled enemies, or ignore the AoE/buffer preference. The action loop can keep running after the battle's event has already ended. Combat should honour skill damage types, map modifiers and valid targets, and stop cleanly when a battle finishes.

In CalculateDamageRoll the method already replaces a damageType of none with attacker.damageType, but the switch then reads attacker.damageType directly. Any explicit type passed by a skill is thrown away, so a magical skill from a physical attacker is rolled as physical. Switching on the local damageType is the fix. The method also tests the noBlock modifier with CheckForModifier(...) > 0. I read that call as returning a position, with -1 meaning absent. If so, a modifier sitting first in the list returns 0 and is missed, so I'll compare against -1. I should confirm CheckForModifier's return contract before relying on that.

In the target selection switch, the case just before adversaryStatusCleanse and the one after it both fill tempList and, for the second, set referenceType. Neither ever assigns targetList, so those skills end up with no targets. I'll add the same ending the other cases probably use: shuffle tempList, then build targetList with BuildTargetListFromAvailableTargets(tempList, targets, false). Shuffling keeps the choice random when there are more candidates than the skill's target count. I still need to check that referenceType is used correctly afterwards.

For the lowest-HP enemy finder that takes aoe and buffer flags, the plain else branch grabs any enemy, which defeats the preference. I'll limit that branch to calls where neither flag is set. If nothing is found while a flag is set, I'll fall back to FindLowestHPEnemy() so the caller still gets a target and not null. The finder for the highest attack stat currently loops over every battleEnemies entry, including dead or fled ones. I'll skip those with the same status check the other finders probably already use.

Finally, in the long action loop, CheckForVictory and CheckForDefeat can end the battle and clear GM.adventureMgr.activeEvent. The loop then carries on and reads activeEvent.battle. Returning as soon as activeEvent is null avoids that. Tests should cover these cases. A skill's explicit damage type should change the roll. noBlock at the first modifier position should zero the hero's block. Both target types should now return targets. The highest-attack pick should never be a dead or fled enemy. A battle that ends mid-loop should exit without error.